The SODProtocol message handlers are hard to read because the cached callback fields and small helper classes have meaningless names such as hva through hvv, wa, wd, hxf and hwn. Anyone tracing what happens when the player closes a message box, for example after the infirmary finishes treating a card or releases characters, has to jump around to find out what each name refers to. These members should have descriptive names that say what they do. Behaviour must stay exactly the same: the same callbacks, the same caching, and the same message boxes.

In NetMsg_005_036 the handler creates an instance of a nested class named wa. It reads the reply's fields, stores the card index in wa.cardidx, looks up the infirmary entry, and shows a one-button message box that calls wa.hxf when dismissed. Further down, the infirmary-time handler caches two MsgBoxEvt delegates in the static fields hvc and hvd. Both point at RecordInfirmaryTime, and they are used for the single-release and multi-release messages (b == 1 and b > 1). Nothing in these names tells a reader any of that. Even the existing comment has to say "hvc or hvd" without explaining them.

The fix is purely a rename. wa is a per-reply closure object that carries the card index into InfirmaryFinished, so I'll call it InfirmaryCardMsg and its method OnInfirmaryFinished. The two static delegates point at the same target, so naming them after the target alone would collide. They differ only in which message they go with, so I'll name them sRecordInfirmaryTimeOneReleased and sRecordInfirmaryTimeManyReleased. The s prefix marks them as static caches, like the other fields in the shared declaration. I'll update the comment so it names the new fields.

I considered collapsing hvc and hvd into one cached delegate, since both wrap RecordInfirmaryTime. That would be a behaviour change, though small. It also goes beyond the goal of making the current structure readable. Keeping two fields keeps the lazy-creation pattern and delegate identity exactly as they are.

Because SODProtocol is a partial class, these names are declared once in the shared partial and used across several handler files, so the rename has to happen everywhere at once. In the declaration, hva becomes sShowHomepageMsg. hvb becomes sRecordInfirmaryTime, which I didn't see used at any site I touched and should probably still check. hvh and hvi, the two ResuzeEP caches for search start and cancel, become sResuzeEPSearchStart and sResuzeEPSearchCancel. hvj becomes sOnEmptyReportNoticeClose. hvk becomes sReceiveSpecialApproach. hvs becomes sUpdateExploreList, hvt becomes sChangeVoId, and the two Action caches hvu and hvv become sInitFrontier and sDestroyFrontier. The empty handler hwn becomes OnEmptyReportNoticeClose. The friend-request class wd becomes FriendRequestMsg, with hxp and hxq becoming OnFriendReceiveCombine and OnFriendCombineReceive. I'll leave the misspelled targets FriendReceveCombine and FriendCombineReveive alone for now, since they are existing methods and renaming them widens the change.

One near-collision needs care. The static method hwn and the field hvj end up named OnEmptyReportNoticeClose and sOnEmptyReportNoticeClose. In C# a class can't have a field and a method with the same name, so only the s prefix keeps that declaration compiling. I'll need to keep the s prefix on the field. I also need to search for any remaining references to the old names, including reflection or string-based lookups, which would break silently. The handlers are marked NoInlining, and I should probably confirm nothing relies on them by name.

There is no logic to test, so the main check is that the project compiles with no leftover references. A behavioural test could still be useful. It would feed NetMsg_005_036 a reply with a nonzero result and confirm that dismissing the box calls InfirmaryFinished with the card index. It would also run the release handler twice with b == 1 and confirm that the same cached delegate instance is reused. Separate instances should be used for the one-release and many-release cases.